Reloading a script or action table at runtime leaves the engine jumping to the wrong places. After a script reload, labels still resolve to row numbers from the previous load. After an action reload, the action label map is stale too, and the running actors keep reading the old action table with the old row count. Labels in an injected script file can't be jumped to at all. Reloads and injections should leave every label pointing at the correct row of the current table, and actors should run the current actions.

Right now the script reload replaces r3script wholesale and calls ParseScript. The comment beside it says ParseScript only adds keys that are missing, so any label that already exists in m_script_label keeps its old index. If the new file moves a label, jumps land on the wrong row. The action reload has the same problem with m_action_label. It is worse there because each ActionVM in r3Actor was constructed with a ref to the old r3action array and the old maxActionRow. Once r3action is reassigned, those actors still see the previous table. The fix is to clear both label dictionaries before parsing, and to rebuild all MaxR3Actor ActionVM instances from the new table once ParseAction finishes. Rebuilding also drops whatever state each actor had, which seems acceptable on a full reload.

Injection builds a combined r3script by copying the old rows and then the injected rows at offset maxScriptRow. It never registers the injected labels. I don't want to re-run ParseScript over the combined table, because that could change existing entries. Instead I'll loop over the injected rows and set m_script_label[label] = maxScriptRow + i. I skip empty labels and the "breath script" and "data version" rows, which I take to be header markers that ParseScript probably also skips; that still needs a check. Iterating backwards means the first occurrence in the injected file wins. The loop has to run before maxScriptRow += num. An injected label that shares a name with an existing one overwrites it, which is probably intended.

Tests should reload a script where a label has moved and assert the new index. They should reload actions and confirm actors use the new rows. They should also inject a file with duplicate labels and check that the first occurrence gets the offset index.